On Mono, clicking the float button on a dockable panel window (such as the help tip) gives a window that reports itself top-level and visible but never appears on screen. Docking it back shows the same gap between state and screen. After floating or docking, the text box also stops filling the area under the title bar. The floated and docked window should show on screen, stay in place, and keep its text box sized correctly.

Today floating sets TopLevel and shows the form. Docking re-parents it. On Mono, changing TopLevel does not recreate the native handle. A floated form is still the old child X window, so it is never viewable, even though TopLevel and Visible both read true. Mono also shows the form before it becomes top-level. For a moment it has no parent and is not top-level. I record TopLevel in OnHandleCreated as m_handleTopLevel. In SetVisibleCore I skip showing when the handle exists, there is no Parent, and the form is not TopLevel, and I wait for the later Show(). After base.SetVisibleCore, if TopLevel differs from m_handleTopLevel, I call RecreateHandle() and restore the saved Location so the window does not jump. I handle this in the visibility path rather than in the float click handler, probably so every path that shows the form is covered. After the handle is rebuilt the text box no longer follows the form's layout, so I call PerformLayout() whenever the form is shown.

The test should check the real X map state, not just the managed flags, after both float and dock. It should also check that the text box height equals the client height minus 25. Folding a floated form should leave the client area at 25 pixels high, and unfolding it should restore the text box height.